The result names used across the QI 1.3.3 test-execution files are moving to the upper-case form: TestResult.PASS, TestResult.FAIL and TestResult.NOT_EXECUTED. This Power Transfer test file, which checks how the BSUT handles an illegal EPT/nfc data packet and whether it then removes power, still uses the old mixed-case names, so it will stop building once the rename lands. It needs the new names. Every outcome it reports today must stay exactly the same, so that test reports for this case do not change.

This file validates one Power Transfer phase case. If the captured messages are incomplete, it marks the whole case as not executed. Otherwise it finds the illegal packet the tester sent and checks the BSUT's response code. A value of 13 is a pass. Any other value is reported as not executed, because the comment treats a wrong reason code as a tester fault, not a transmitter fault. The file then builds a termination sub-result, qT_terminate, and the early-exit branches that report "Tester unable to send EPT packets". Every outcome goes through UpdateTestResult with TestResult.Passed or TestResult.NotExecuted.

The need comes from outside this file. The sibling files change the same way: the ptxnfc variant and the two Configuration phase cases switch from Passed, Failed and NotExecuted to PASS, FAIL and NOT_EXECUTED. So the TestResult members are probably being renamed to that upper-case style across the project. I still need to confirm where the enum is defined. Until this file matches, it will not compile against the renamed type, and because the files are built together, one stale file blocks all of them.

I am doing a plain rename. I could add aliases on the enum with the old names and leave this file alone. That would hide which files are up to date, and it would leave two names for the same value. The neighbouring files already use the new names directly, so using them here keeps the test files consistent. I am not changing which outcome each branch reports. The response code 13 still maps to PASS. The wrong-code branch, the "failed to detach within 1min" branch, the "didn't removed power signal" branch and the three early exits all still map to NOT_EXECUTED. The description strings and the AddTest calls stay as they are. If any of those mappings should change, that is a separate decision and should not be buried inside a rename.

One detail to keep in mind: the explanatory comment still says "NotExecuted, not Failed". The wording is harmless prose, and the logic it describes does not change, so I will leave it. I also need to find every use of the old names in this file. There are several NotExecuted sites in nested else branches, and missing one would surface only as a build error, which is at least loud.

The rename may reach beyond the test files. If reports, logs or exported results write the enum by its name rather than its numeric value, the text in those outputs would change from "Passed" to "PASS". Any consumer that parses those strings needs a look. Other test files that are not yet converted will need the same treatment, and so will any switch statements or comparisons on TestResult in the reporting layer.

For verification, the first check is a clean build against the renamed enum. After that, a test with a capture where the BSUT responds with code 13 should report PASS along with the "Tester sent EPT/nfc data packet at" description. A capture with a different code should report NOT_EXECUTED. A capture with incomplete messages should mark the case NOT_EXECUTED with the "Could not capture complete messages" text. Comparing full report output against a run from before the rename would confirm that only the enum spelling differs.